The updater tests' shared headless session refers to `App` without qualification. The comment says it should start PelriVio's application, but the bare name may resolve to a different or ambiguous `App` type. That breaks the build or starts the wrong app. The session should always use PelriVio's `App`.

The lazily created `Session` configures log4net against the repository for `typeof(App).Assembly`. It then starts a `HeadlessUnitTestSession` with `typeof(App)` and per-assembly isolation. The comment states the intent: one application per test process, as in PelriVio, whose App starts the pipe server once and keeps it listening. The plain `App` name depends on which namespaces are imported into `CymeLor.Tests.Updater`. If more than one `App` is reachable, the name is ambiguous, or it binds to the wrong type and the pipe server never starts.

I'll qualify both uses as `PelriVio.App`. The log repository and the headless session then refer to the same assembly. This is less brittle than trimming using directives or adding an alias. The now-unneeded using should probably be checked. A test should confirm the session starts and that the pipe server the updater tests talk to is reachable.